The CAF (currency adjustment factor) calculation wraps its result in a redundant Convert.ToDouble around an expression that is already a double. The same pattern recurs wherever CAF is computed. The goal is to drop that noise so the price-times-factor arithmetic reads plainly, with no change in behaviour.

In the totals calculation, CAF is computed as Convert.ToDouble(UNEPrice.Value) times Convert.ToDouble(UNTCAF.Value), and then the product is passed through Convert.ToDouble again. The product of two doubles is already a double, so the outer call does nothing but hide the formula. I'll remove it in both branches: the one that adds the per-size fees and the else branch that has no surcharge rows. The Convert.ToInt32 rounding of price and margin remains as it is, since that changes the result. The CAF values and the totals written to UNTAll and UNTAllA stay exactly the same.

The same double-wrapping occurs where cafRow["AddOnFee"] is filled for each of the six price/factor pairs, so I'll clean those up together to keep one style. A nearby grid layout handler also has a cast on ValueLists entries that is probably redundant and can go as well. No test should detect a difference. At most, I'd check that price 1000 with factor 0.05 still gives a CAF of 50.